Two local variables in the screen-handling code have names that don't match what they hold. One is named as if it were tied to a single button but holds each item's pronunciation. The other holds an item's name attribute but is called a title. Rename them to say what they contain so the code is easier to follow. Behaviour must not change.

The loop that builds infoPronunciation reads each item's "pronunciation" attribute into pB1_pronunciation. If that is empty it falls back to the "info" attribute. The loop runs over every item before index list.Count - 2, so the pB1 prefix is misleading; it suggests one specific button. In the case 7 branch, attribute_title holds the "name" attribute. The comment there says the name attribute is the base name of the next screen file. That value is stored in selectionHistory[depth].selectedScreen and used to build docName with the language suffix, so "title" is simply wrong.

I'm renaming them to pronunciation and attribute_name. I'm leaving the logic alone and not pulling the attribute lookups into helpers. That would be a bigger change for what is only a naming fix. Both variables are local to their blocks, so no other code needs to change. I still need to check that the new names don't clash with other locals in the same scope. There is nothing new to test. The existing screen navigation and pronunciation playback should behave exactly as before, and a build plus a quick run through a few screens should confirm it.